The element base class does not build. Its methods use many fields, such as the deferred-event flags, the shared element counter, the loaded and required table sets, element type and subtype, map name, version, timestamp and the cached InfoProvider, but the class never declares them. It also calls global helpers (virtual uid creation, the element registry, value creation, normalisation, text and details helpers, the user name) by bare name, and those names do not resolve. The class should compile again with its current behaviour unchanged, so the element model and the classes built on it can be built and used.

The QDbElement partial class already has complete logic that depends on state it never declares. BeforeInitializePrepareEvents resets mElementAddDefered, mElementRemoveDeferred and mElementChangedDeferred. psElementNumber reads and writes sElementNumber, and a reset routine sets it to 0. IsInconsistent compares loaded and required tables. ElementType and ElementSubType return pElementType and pElementSubType. The map name, VersionLoaded and ParentInfoProvider each read a backing field. None of these fields exists, so the compiler rejects every one of those uses. The code already shows the intended meaning of each field, so I only need to declare them. I do not need to redesign anything.

For visibility and type I follow how each field is used. Fields that only this class touches, such as the deferred flags, mMapName, mVersion, mTimeStamp and mInfoProvider, become Private. The names and types with the p prefix (pIsExtended, pLoadedTables and pRequiredTables as QueryTableName, pElementType and pElementSubType as QDeElementType) follow the existing pParseTextForVariables convention, so they become Protected for subclasses. The counter sElementNumber must be Shared, because the existing numbering comment speaks of a shared counter and the reset routine clears it for everyone. Because it is declared on the abstract base, all element subclasses draw from one sequence, and that is what the existing numbering comment expects. I keep the odd spelling mElementAddDefered because the existing method body already uses that exact name. Renaming it would break that code. mElementNumber is currently a bare Dim, which makes it private. I make it Protected, probably because derived elements need to read or reset the per-instance number.

The second problem is name resolution. NewVirtualUid, Elements, CreateValue, Normalize, IsVirtualUid, UserName and DetailsEntry are called unqualified, and in the current build those bare names do not resolve. I could import the holder of these helpers at file level. But the sibling element classes QDbDrilldown and QDbStructure also call the same helpers (TextPool, Elements.Item, CreateValue and DisplayClassAndMethod) by bare name, so I use the QDgGlobal prefix here and in those classes for consistency. This covers the Initialize path, the attribute row that gets a virtual uid written back into ATTRUID, the loop that swaps virtual for actual uids, the component directory timestamp user, copy and exchange lookups, undo restore, correction-request lookup, and the task bar descriptions.

Calls such as ToAbap, Assert, ElementLookup and FromTables remain as they are. I assume they resolve through the class or its base, but that still needs a check once the build runs.

The base class also has to change. Initialize assigns pKey = lUid, but QDbModelBase declares pKey as Private, so the derived class cannot reach it. I make pKey Protected there, along with pIsDisposing, pIsDisposed and pUndoExpanded, which derived classes probably set or read during disposal and undo. Other element classes likely have the same unqualified global calls. Drilldown and Structure get the same QDgGlobal qualification, and I will search the rest of the element model for bare helper names.

For verification, the main check is that the project compiles. After that, a test should confirm several behaviours. Elements created with an empty uid get a virtual uid and are registered in QDgGlobal.Elements. The uid replacement loop maps virtual uids to actual ones only when IsVirtualUid is true. The element counter starts from 0 after a reset and is shared across element types. A freshly created element reports its deferred event flags as cleared after BeforeInitializePrepareEvents.